In the IQ boost calibration measurement, a path in the common list that does not contain "STD" leaves the array to fill unset, yet the fill still runs. Such paths should be reported in the log, mark the measurement as failed, and be skipped.

The loop over tempCmnList reads the target path from args[0]. Only when it contains "STD" does it set arrayToFill to "IQ BOOST", fetch miqBoostArray through GetCalArrayForReadWrite and turn off LBFilterOn and H18DownConvOn. For any other path it falls straight through to the "Filling ... Array." log and the fill code after it. That leaves arrayToFill and miqBoostArray empty, or holding values from an earlier STD pass. The existing comment already says this case has nothing to write to.

I'll add an else branch. It logs "No array defined for path <targetPath>; skipped." at Normal verbosity, sets mPassStatus to false and continues to the next entry. I'm not throwing, so the remaining STD paths still get calibrated. I'm clearing the pass status so the skip is not silent. A test should feed a mix of STD and non-STD paths and check four things: the STD fill still happens, no fill is tried for the non-STD path, the skip is logged, and the result is a fail.